Prizes from the privilege wheel are lost. The coins it awards don't join the run's coin count that the HUD and pause page show. The diamonds don't reach the player's diamond balance. A claimed award can also be credited again. Separately, a model level's result screen never gives the player the coins it tallies. Wheel coins should count as run coins, diamonds should become real diamonds, each prize should be paid once, and level coins should be paid out.

Right now JINBI and MONEY are separate members of G_DataType. The header comment says the run's coins are G_ENCRYPT_COINS_ROUND, and COLLECTION_COIN and CURRENT_COINS already alias it. JINBI doesn't, so UsePrivilege adds coinNumber to a separate slot that the run's coin count, HUD and pause page don't use. MONEY is also only a per-run value and never touches the player's diamonds. The cleanest fix is to make JINBI one more alias of G_ENCRYPT_COINS_ROUND next to the others, rather than copy values between keys. I'll drop MONEY and credit diamondNumber through ItemManager's diamond item. Then both names need to come out of GameDataManager's per-run reset list: JINBI is now the same key as G_ENCRYPT_COINS_ROUND, which is already in the list, and MONEY no longer exists. The header comment should mention that the wheel's coins are the run's coins.

UsePrivilege also never clears the award, so calling it again pays the same prize again. After crediting, I'll zero the coin, diamond and collectible counts and store the award back with setPrivilegeAward. I'll leave the magnet, shield and double-coin counts alone, since this method doesn't credit them. On a model level's result, UI_ModelLevelResultPanel should add GetCoinAdd(true) to the player's COIN item, the way an endless run's game over pays out its reward. Tests should check that a spin's coins show up in G_ENCRYPT_COINS_ROUND and its diamonds add to the starting diamond count. They should also check that finishing a level raises the player's coins by the fixed rewards plus the result's labCoin.